The program's shared values (path separator, version, invariant culture, language constants) are kept in a separate holder class, while the main CineFrameCleaner window class owns the program's state. The INI parameter handling should read these values from the main program class, like the rest of the code does, so there is one source for them. That also makes the program easier to start and test as a whole.

The INI parameter class reads four shared values from Globals. It sets its bSl field from Globals.bSl when the object is built. It writes Globals.theVersion as "version" when the ini file does not exist. It takes the ShowINIParms caption from Globals.theConstants.GetM(4). It parses decimals with Globals.invC. Other classes now read these values from CineFrameCleaner, so I point each of the four reads there as well. The behaviour stays the same, and the comment on the decimal parse is updated to match. Whether Globals can then be deleted still needs a check across the project.

The bSl field is set when the object is built, so it needs CineFrameCleaner.bSl to have its value already. That is probably a constant or a static initialiser, but I should confirm it. The caption is read from theConstants at call time, which avoids the problem one frame has when it is built before CineFrameCleaner sets its constants. Tests should pin down three things. When the ini file is missing, the current version is written. The decimal parse uses the invariant culture even when the thread culture uses commas. The ShowINIParms caption is message 4 of the chosen language.